When the power module goes offline, the battle alert names it "电源模块". Every other module alert passes a bare short name, such as "图传" or "RFID", so this one is out of step and probably reads awkwardly. The alert should name the power module simply as "电源", like the others.

In BattleMessage, each offline check calls ProcessModuleOffline with a flag, the module's status from data.rdata.robotModule, a display name and a count. The camera passes "图传" and RFID passes "RFID", both bare names. Only the power module passes "电源模块", with the word 模块 built in. I still need to confirm how ProcessModuleOffline builds its message, but it probably adds its own wording around the name. If so, the power alert repeats the word or at least differs from the rest.

The smallest fix is to pass "电源" as the name and leave the shared routine alone. Changing the routine would affect every module's alert, and the flag, status field and count of 1 stay the same. Other code that matches on the old text, such as alert tests or lookup keys, still needs checking. A test should set powerModule offline through the robot data and check the exact alert text that appears.